The axis drawing code talks to the renderer (`amxhg`) through methods with opaque names such as `amwbt`, `amwbu`, `amwbp`, `amwbf` and `amwbs`. Reading the clip save and restore around strips, grids, ticks, the mini scale and labels means looking up what each call does. The same calls also appear in the bar and line series drawing and in the axis break code.

I want these renderer calls to read by what they do: getting and setting the clip, building rectangles and lines, drawing a primitive, filling a rectangle, drawing texts. Rendering must stay exactly as it is.

The Y axis drawing in this file repeats one pattern. It reads the current clip with `amwbt`, sets a new one with `amwbu`, builds a shape, draws it with `amwbf`, disposes it, and restores the clip with `amwbu`. Strips use `amwby` to build their shape. Minor grid, minor ticks and the non-custom major grid and ticks use `amwbp`, and custom ticks use `amwbq` with per-tick styles. The axis rectangle is filled with `amwbv`, but only when both width and height are above zero. Labels are drawn with `amwbs`. The logic is fine. The problem is that none of these names says which argument is the clip, which call builds geometry and which one draws. That makes it easy to miss an unbalanced save and restore, for example around the mini scale, where the clip is cleared to `RectangleRD.Empty` and restored afterwards.

My plan is a pure rename of the renderer methods to descriptive names. `amwbt` becomes GetClipRect and `amwbu` becomes SetClipRect. `amwby` becomes CreateRectangles, `amwbp` becomes CreateLine, `amwbq` becomes CreateColoredLine, `amwbf` becomes DrawPrimitive, `amwbv` becomes FillRectangle and `amwbs` becomes DrawTexts. The other callers also use `amwbr`, which becomes CreateRectangle. The clip-path calls become ResetClipPaths, SetClipRegion, AddClipRegion, AddExcludedRegion and ApplyClipPaths. I am choosing a rename over adding wrapper methods or helpers: wrappers would leave two names for every operation and add nothing. A broader restructuring, such as a scoped clip helper, would change control flow in code that has subtle ordering, like the `clipBeforeMask` ordering in the line series code. I want this step to carry no behavioural risk.

Arguments and call order stay exactly the same. The strip `DrawData` is still disposed after its draw, and every `LineStyle` is still disposed after its shape is drawn. I am deliberately leaving other opaque identifiers untouched, such as `tasil.amtzx`, `anflq`, `amycm` and `amxxb`. Renaming everything at once would make the change hard to review.

`CreateLine` has more than one signature. Here it is called with a point array, a flag, a style object and a flag. The axis break code calls it with width, pattern, pattern scale, antialias and colour arguments. So the whole overload set has to move to the new name together, or one caller will end up calling a different method. `DrawPrimitive` is called both with and without the second `true` argument, and the same care applies there. The axis break code casts to `tasis` and `tasit`, and those casts will become the `LinePattern` and `LineAntialias` types in `RenderingDefinitions`. I still need to check that those enum types exist and match in value.

The renderer's own declaration, and every other caller across the project, have to be renamed at the same time. That covers this axis code, the bar series, the line series error bars and polylines, and the axis breaks, plus whatever else calls these members. An interface or abstract base probably declares them, and any implementing classes need the same renames or the build will fail. I'll search for each old name until none is left.

A test should pin down that output does not change. Rendering a chart with stacked or segmented Y axes, strips, a major and minor grid, custom ticks, a visible mini scale and titles should produce the same image or draw-call sequence as before. After the axis pass, the clip should match what it was before the pass. A compile over the whole solution is the first check that no caller was missed.